Several methods in the GNSS coordinate conversion code store a freshly built result in a local variable only to return it on the next line. This adds noise without adding meaning. Return results directly, matching the cleanup done in other modules, with no change in behaviour.

The ECEF-to-LLA conversions in _GnssUtils have a float variant and a double variant. Both end by building a point from toDegree(lat), toDegree(long2) and alt, naming it Point, and returning it at once. The float variant builds an LLApointF and the double variant an LLApointD. The local adds nothing. The name Point also clashes in style with the type names, and it makes the tail of each method look as if something else happens to the value. The same pattern is being cleaned up in the loader, simulator, map colour and NMEA reader code, so this brings the file in line.

I am returning the constructor call directly in both variants. I keep the argument order and the degree conversion exactly as they are, so the results do not change. No other caller has to change. The existing conversion tests, or a round-trip check on a known ECEF point, should still give the same latitude, longitude and altitude for both precisions.